The taxonomy setup code is harder to read than it needs to be. Local variables are declared with redundant casts such as "(string)null". The sorters are cast to System.Collections.IComparer when they are assigned to ListViewItemSorter, even though that cast adds nothing. Some names say nothing about their contents: a DataTable is called "ds", which reads like a DataSet, and a file-number parameter is called "fl". I want this file tidied so that names describe their contents and the needless casts are gone. Behaviour must stay exactly the same, because this is a cleanup only. Similar tidying is going on across the project's other forms.

The taxonomy setup code works, but it is noisy to read. Several methods begin with blocks of locals written as "string values = (string)null;" and the same form holds for IEN, file, type, taxType and ItemList. The RPC name is initialised the same way. Assigning null to a string needs no cast, so the "(string)" on each of these carries no meaning. It also makes a reader stop and wonder whether something subtle is happening. Dropping the casts keeps the same type and the same null starting value.

The two ColumnClick handlers assign TaxonomyColumnSorter and TaxonomySelectedColumnSorter to ListViewItemSorter through an explicit System.Collections.IComparer cast. The same fields are then passed to Ru.Sort. Those sorter fields are probably already typed as a class that implements IComparer, so the cast should be redundant and removing it should compile. I need to confirm the fields' declared types before I drop it. If either one were declared as object, the cast would be load-bearing and I would keep it.

The naming issues are in SetupTaxonomyFindIEN and SetupTaxonomyGetRPC. In the first, a local DataTable is called "ds". Throughout this code "Ds" is the DataSet, so "ds" next to "Ds" is confusing and differs only by case. I'll rename it to dataTable. In SetupTaxonomyGetRPC the parameter "fl" is a FileMan file number compared against "7", "50", "60", "80", "80.1", "95.3", "9002012.2", "9999999.31" and "81", so fileNumber says what it is. Both are local or parameter renames, so callers are unaffected; the method's signature keeps its type and position. The mapping itself stays exactly as it is. "9002012.2" still returns an empty string, and any unmatched value still returns null, which callers presumably treat differently.

I'm deliberately not restructuring further. The if-chain in SetupTaxonomyGetRPC could become a switch or a dictionary. The separate declare-then-assign pattern around SetupTaxonomyFindIEN could be collapsed into initialised declarations. The lookup in SetupTaxonomyFindIEN resets PrimaryKey on every call and then uses Ds.Tables[table].Rows.Find rather than the local. Changing any of that widens the review surface and risks behaviour changes, for example the existing comment that duplicate taxonomy names make setting the key throw. Keeping this to casts and renames means a reviewer can check it mechanically. The same style of cleanup is being applied in other forms, such as giving meaningful names to combo item arrays and parameter-parsing locals, so this file should follow suit.

Edge cases are mainly about not renaming the wrong thing. In SetupTaxonomyFindIEN the method already has a local named "type", so the new name dataTable must not collide with it or with anything else in scope. In the later save handler the local is taxType, not type, and it stays that way. Strings built from these values, such as "BGPG SAVE TAXONOMY^" + name + "|" + taxType, must come out byte-for-byte the same.

There's nothing new to test functionally. A compile confirms the sorter casts were redundant. A quick manual check is enough: click column headers on both list views and confirm that sorting still works, select a taxonomy and confirm its items load, and save one. If there are unit tests around SetupTaxonomyGetRPC, they should pin that each listed file number maps to the same RPC string, that "9002012.2" gives an empty string, and that an unknown number gives null.